Three problems in the DynamoDB helper code need fixing. Loading a table's contents stops after the first scan page, so big tables come back incomplete and anything built on them, such as the min and max figures, is wrong. When table creation fails, for example because the name is taken, the user sees nothing, since the error only goes to the console. Updating an item in a table whose primary key is numeric does not work, because the key is always sent as a string. All three should behave correctly and visibly.

FetchTableContent issues one ScanAsync call and treats the items it returns as the whole table. DynamoDB ends a scan page at 1 MB and sets LastEvaluatedKey when more data remains, so larger tables are silently cut short. The fix is to keep scanning while LastEvaluatedKey is non-null and non-empty. For each further call I set the request's ExclusiveStartKey to that key and append the new items to the first page's list. I keep the existing null-for-empty behaviour after the loop, because the comment says ProcessInt depends on it. A table whose items all fall on later pages still ends up non-empty. The ?.Count > 0 check covers both a null key and an empty dictionary. Exceptions from later pages land in the same catch as the first call, so there is still a single failure path.

In the table-creation method, the AmazonDynamoDBException catch only writes to the console. Other failures in this file are reported through mainWindow.HandleNotification inside Dispatcher.Invoke, because this code can run off the UI thread after ConfigureAwait(false). I follow that pattern, with an "Error: CreateTable - " prefix and the exception message, and keep the console line. The comment above the existence check says a failed creation is "only logged", so it has to change to match. That check still treats any error as "absent", which I leave alone.

The update method always builds its key as an AttributeValue with S, even though it receives primaryVariableType. The existence check above it already chooses N or S from that value. I copy the same rule here, N when the type is "number" and S otherwise. A single method that builds the key for both callers would be tidier, but a one-line ternary keeps the change small and readable.

Tests should cover a scan that returns several pages, checking that every item arrives and that the empty-table case still returns null. They should also check that a CreateTable failure raises a notification, and that an update on a numeric-key table sends an N key while a string-key table still sends S.